PadRightML and PadLeftML currently pad each line of multi-line text to a fixed total width, so lines of different lengths get different amounts of padding, and lines already at or beyond the width get none. Callers expect every line to get the same fixed number of padding characters (e.g. uniform indentation), so these helpers should behave that way.

Right now both helpers split the text with SplitToLines, apply string.PadRight or PadLeft with yWidth to each line, and rejoin them with ConcatZeilen. PadLeft and PadRight only fill up to a total length, so short lines get many fill characters and long lines get few or none. That is the wrong semantics for uses like indenting a block, where every line has to be shifted by exactly the same amount. I will prepend or append new string(yPaddingChar, yCount) to each line. I will rename the parameter to yCount and reword the XML docs so the meaning is clear to callers.

The splitting and joining stay as they are. Empty lines now receive yCount characters as well. A negative yCount makes the string constructor throw, where PadLeft and PadRight with a negative width also threw. Existing callers that passed a target width probably need review, since the number now means something different. A test should check that lines of unequal length each get exactly yCount characters, including lines longer than yCount and an empty line.